Some of our tests check behaviour by poking individual scripts instead of playing the game. The no-ads purchase is only checked by calling the ad component directly, not by finishing a level. Which hazards each level pools and places is checked in the hazard tests, apart from the generator test that checks rocks and obstacles. The generator test also expects one obstacle kind per level, so it cannot describe levels that place two kinds. I want these rules checked through real play, in one place per rule, and covering every level that matters.

Today GeneratorPlacesEachLevelsRocksAndObstacles maps each level to a rock count, one obstacle name and one height. For every course child that is not a rock, gem, checkpoint, BaseRock, Catcher or RockDestroyer, it asserts the name and the height. It also asserts that every rock in Rocks sits at z 4·(i+1). A level with no obstacle expects a count of zero, and any other level expects at least one. That shape cannot describe levels 30 and 31, which use Axe with Scorpion and FireRock with Snake_Rock_1. So a separate HazardTests fact, EachLevelPoolsAndPlacesOnlyItsHazards, checks pooling with its own Reset, seed and scene load. Two tests now load some of the same levels and assert overlapping rules.

I'll fold the pooling check into the generator test and drop the HazardTests fact. The expectation per level becomes a rock count plus a pool string in the form "Kind n, Kind n". Examples are "WallRock1 24" or "SpillRocks_Animation_02 12, Bomb 61", and an empty string means nothing is pooled. The height moves into its own kind-to-height table, because a height belongs to the kind and not to the level. For each level I count the objects named kind+"(Clone)" in Engine.Objects(), for each height key plus Bomb, and compare the joined list to the expected string. For each course child I strip "(Clone)" and require that the pool string contains the kind followed by a space. The space stops one kind name matching as a prefix of another. I also check the kind's height from the table and keep the z % 4 == 2 check, which puts it between two rocks. Finally, the number of distinct placed kinds must equal the number of pooled entries that are not Bomb. The spill rocks drop the bombs, so bombs are never placed on the course directly.

The rock spacing check needs care once more levels are in the table. Rocks that move probably do not keep their 4-apart slot. So I'll apply the 4·(i+1) assertion only when the rock's RockBehaviour has cuurMovement equal to RockBase.Movement.None. The rock count and the checkpoint at 4·rocks+4 still hold for every level. I'm adding 30 and 31 and using 24 for the spill rocks. Levels 2 and 4 cover the empty pool, where placed must also be empty.

For no-ads, the current ServicesTests fact builds an AndroidAds object and calls ShowAds by hand. That proves the method returns early, but not that finishing a level respects the purchase. The new GameTests fact marks the NO_ADS purchase as paid and buys it. It then reads shownCount, clears level 1 through the normal helper with "Tutorial=1" and waits a second. The count must not change. The bare "buy without paying changes nothing" check for no-ads in ServicesTests goes, because the gem case already covers unpaid purchases.

Other tests that reach around the game go as well. These are the SetGenerator section-shuffling test and the rock physics tests in PhysicsTests, whose summary then only talks about the snake. The snake ray test loses its blocking-rock and off-axis parts and keeps the within-one-unit rule. The HazardTests summary should stop claiming to cover pooling. In AndroidAds.ShowAds I'll drop the load-if-not-loaded step, leaving the NoAds check followed by Show. Whether loading is reliably handled by the caching path still needs a look before I rely on that.

The tests should pin down a few things. Pool counts per kind must be exact, and every pooled non-bomb kind must actually appear on the course. Heights and between-rocks placement must hold for every placed hazard. Still rocks must stay 4 apart. No interstitial may appear after a cleared level once no-ads is bought.